When a mob is hurt or frozen by a fairy power, the game disables the mob's ComportementScript itself. The mob's actual behaviour, such as the spider's own script, keeps running or never gets restored correctly. Disabling and re-enabling a mob should switch off and on the behaviour that really drives it. The fairy power tests should check that behaviour, not the wrapper script's enabled flag.

Today DestructibleScript sets comportement.enabled directly in Reactiver and DesactiverComportement. That only toggles the ComportementScript component. The spider's movement lives in a separate behaviour component, AraigneeScript, so it is probably unaffected. I am routing both paths through ComportementScript.Activation(bool), which switches the concrete behaviour. I prefer that to having DestructibleScript know about every mob type. It keeps the choice of what to toggle inside ComportementScript. The details of Activation need a look on that side.

The tests have to follow this. In the Mob helper, each mob now gets an AraigneeScript, and a MeshRenderer too, since the spider behaviour probably needs one. The assertions that checked ComportementScript.enabled should now check AraigneeScript.enabled, because that is the component that should end up disabled. The spider behaviour probably looks up the player when it wakes. So the helper creates a "Heros" object tagged "Player", at -50, but only when FindWithTag finds none. This avoids making duplicates across mobs in the same test. The tests should pin down that the spider script is disabled at the right fairy position. Reactiver is the path that should re-enable it, but no assertion here checks that.